The COM interop interfaces in the TalvaRo namespace, including InwLUnitVec3f, InwBase and the InwOpState family, mark their type-library attributes with bare numbers. Interfaces use TypeLibType(4160), sometimes written as (short) 0x1040. Hidden members such as nwInit, nwInvalidate, nwHandle, nwLock and CreatePlugin use TypeLibFunc(64) or 0x40. A reader cannot tell what these numbers mean without looking them up, and the mix of spellings makes the files harder to compare. These attributes should say which flags they carry by name, and COM behaviour must stay exactly the same.

Today every interface in this file carries TypeLibType(4160), and the members that should stay out of type-library browsing carry TypeLibFunc(64). Those are the nwHandle, nwProcess, nwThread and nwLock accessors, a property setter, nwInit and nwInvalidate. The numbers are correct, but they hide their meaning. 4160 is 0x1040, which is the sum of FDual (0x40) and FDispatchable (0x1000) in TypeLibTypeFlags. 64 is FHidden (0x40) in TypeLibFuncFlags. Across the related interfaces the same values are written as decimal, hex, or a short cast. That makes it hard to check at a glance that InwBase and InwOpState10 really declare the same thing.

I want to use the framework enums directly: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable on the interfaces, and TypeLibFuncFlags.FHidden on the members. Both attribute types have constructors that take these enums, so no casts are needed. I could add comments next to the numbers, or define local constants, but comments drift from the values they describe, and local constants would copy names the framework already provides. With the enums, the compiler checks the meaning and the attribute Value stays bit-identical.

The main trap is that the value 0x40 means FDual in TypeLibTypeFlags but FHidden in TypeLibFuncFlags. A mechanical search-and-replace could put the wrong enum on the wrong attribute. I have to keep interface-level TypeLibType and member-level TypeLibFunc apart. I also need to make sure the OR of the two type flags comes out to exactly 0x1040, with nothing extra and nothing missing. Members that have no TypeLibFunc today, such as the getter that only has MethodImpl, must not gain one. GUIDs, DispIds, MethodImpl options and parameter marshalling stay untouched. The same substitution has to be applied across InwBase, InwOpState and InwOpState5, 7, 9 and 10, and across any other interop interfaces that still use the numeric forms. Those probably need a search for 4160, 0x1040, 64 and 0x40 on these attributes.

A test should use reflection over the interop interfaces. For each one, it should assert that TypeLibTypeAttribute.Value equals FDual | FDispatchable, which is 0x1040. For each member that was hidden before, it should assert that TypeLibFuncAttribute.Value equals FHidden. That pins the change as purely cosmetic and catches any mix-up between the two enums.